When a salesperson lowers an item's discount in the quote, either as a percentage or as a value typed into the grid, the credit freed by the smaller discount goes back to the store and the item's tracked discount total drops right away. This happens before the edit is actually applied. If the edit is then abandoned on a path that leaves the item unchanged, the credit has still been returned and the tracked total has still moved. The store's credit balance and the per-item totals then disagree with what the quote shows. Credit should be returned only when the new discount really takes effect.

Both discount edit paths compute `descontar` as the difference between the item's current net value and the new net value, multiplied by quantity. In the percentage path the new net value comes from `txtDescP`; in `gridOrcamento_CellUpdated` it comes from `e.Value`. When that difference is negative, the discount is shrinking. The code then immediately calls `Pld.SolicitaCredito(Geral.Loja, descontar)` and adds `descontar` to `ValoresDesc` for the product code, and it sets `acessoUsado` so the over-limit branch later does not request credit again. All of this happens at the moment the difference is computed, before the code decides whether the edit goes through.

The problem is that side effect's timing. After that point the code can still branch. The over-limit path is reached when the desired discount exceeds what is available, and it only applies the new `ValorSubs`/`ValorLiq` inside its success block. There is probably also a path where the edit is rejected or cancelled and the item keeps its old values. On any such exit the credit has already gone back to the store and `ValoresDesc` has already shrunk, while `PrdAtual` still carries the old discount. The store's credit ledger and the per-item tracking drift from the quote.

My fix is to record the amount in a local `devolver`, initialised to 0, instead of acting on it. I then perform the return exactly where the new values are written to `PrdAtual`. That happens in two places in each handler: inside the over-limit branch just before `ValorSubs` is set, and in the plain `else` branch where no extra authorization is needed. Since the same two statements would appear four times, I'm pulling them into a small helper, `DevolverCredito(codigo, valor)`. It returns early when `valor >= 0` and otherwise makes the `SolicitaCredito` call and the rounded `ValoresDesc` update exactly as before. I considered undoing the credit on each failure exit instead, but that means finding every early return and issuing a compensating request, which is more fragile than never issuing the first request until success is certain.

I'm leaving `acessoUsado = true` where it is. The over-limit branch relies on it to skip its own credit request, and what it means does not change; only the wording of the comment beside it needs to say the credit is returned once the edit is applied. The `ValoresDesc` update for the over-limit case, using `aDescontar`, stays where it is. The deferred return simply runs after it, so both adjustments land on the dictionary in sequence. Rounding with `ToString("F")` stays the same, because the helper reproduces it.

Edge cases: when `descontar` is zero or positive, `devolver` stays 0 and the helper does nothing, so increases in discount behave exactly as today. In the grid handler the early return for values equal to the cent happens before any of this, so unchanged edits still do nothing. I should also check that no remaining path applies the new discount without passing through one of the two helper calls. If one did, the credit would never be returned, which would be the reverse of the current bug.

A test should confirm that reducing a discount and completing the edit produces exactly one `SolicitaCredito` call with the negative amount and the matching `ValoresDesc` change, for both the percentage field and the grid value. It should also confirm that when the edit does not complete, no credit is returned and `ValoresDesc` is untouched. Finally, an increase in discount must never trigger a return.